The tests in MenuJobsTests, and in several other test classes, check which scene is active by comparing Application.loadedLevelName to "TrackSet0", "TrackSet_Server" or "Menu". That ties the tests to scene file names and to an old Unity API. The tests should check that the right scene is active without depending on what the scene files are called.

The play-now, route-selection and downloaded-route tests each wait for a route to load and then assert Application.loadedLevelName. The built-in route is checked against "TrackSet0", the server route against "TrackSet_Server", and the return to the menu (in DrivingRulesTests) against "Menu". Any rename of a scene, or any move away from loadedLevelName, breaks these checks even when the game behaves correctly. I could swap in another API that returns the scene name, but that still couples the tests to file names. I would rather assert on something each scene alone contains, using the GameRun.Shown helper the tests already use for menus. I'll take cloning_lowdetail as the marker for the built-in route, LoadRouteAssets for the downloaded routes, and mainCanvas for the menu. Each direct assertion gets a short comment naming the scene it stands for.

The risk is a marker that exists in more than one scene, or one that is not yet active when the assertion runs. I still need to confirm that each object is unique to its scene. In TrackTests the RunUntil wait for the server route has to poll the new condition in place of the level name, so the 30 limit keeps doing its job. The same swap applies in TrackTests and DrivingRulesTests so the suite stays consistent. The tests should still tell the built-in route from the downloaded route and from the menu.